The photogrammetry code still depends on GeoAPI, which the newer NetTopologySuite line no longer builds against. The stereo and world image point classes need to compile and behave the same on NetTopologySuite alone, exposing their world geometry as NetTopologySuite geometries and keeping the Z component, since baseline distances and positions are fully 3D.

Right now the stereo point class imports GeoAPI.Geometries and exposes WorldGeometry as IGeometry, wrapping WorldPoint in a NetTopologySuite Point. The other class further down returns WorldPoint itself as its IGeometry. WorldPoint is a PelroNex.GeometryObjects.Point, which is a coordinate type rather than a geometry, so that path looks wrong. In NetTopologySuite 2 the interfaces are gone, so I switch the import and change the WorldGeometry type to the concrete Geometry class. In both places I build a new NetTopologySuite Point from WorldPoint rather than casting. That matches the first class and the observations class, which changes the same way, and it returns a real geometry instead of relying on a cast.

The subtle part is Z. In NetTopologySuite 2, plain Coordinate is XY-only, and Point now derives from CoordinateZ for that reason. The origin passed to Distance3D for BaselineDistance has to be a CoordinateZ(0, 0, 0). Otherwise the origin's Z is probably not 0, and the baseline distance comes out wrong or NaN. A test should triangulate a known point and check that BaselineDistance equals the full 3D norm. It should also check that WorldGeometry yields a Point whose coordinate keeps WorldPoint's Z. Other construction sites of the form new Coordinate(x, y, z) elsewhere in the project also need to become CoordinateZ.